Turning the headset voice clarity switch on in Preferences does not actually bring headset VC into model selection, and turning it off records "Disabled" rather than a plain off state. The switch and the strategy selection should agree, so that toggling it reliably enables or disables headset VC.

Today the `BvcFeatureSwitch` setter maps true to `HeadsetVcState.Auto` and false to `HeadsetVcState.Disabled`. It reports that state to analytics and then hands it to `_modelSelectionSettingsManager.HeadsetVcState`. The model-selection helper, however, adds `ModelSelStrategy.HeadsetVC` in `UIStrategyToModelSelStrategy` only when the state is `On`. A user who flips the switch on stores `Auto`, so the strategy never gains HeadsetVC. The off path also uses `Disabled`, which seems to mean something other than "user turned it off".

I'll settle on Auto and Off as the two states the switch produces. The helper will treat `Auto` as the trigger, and its doc comment will say Auto rather than On. I could map the switch to `On` instead, but the switch already reports `Auto` to analytics and the settings manager, so changing the consumer keeps the user-facing meaning intact. I'll also drop the stale "Off always maps to Disabled" note. I still need to check that `HeadsetVcStateToAnalyticsLabel` gives `Off` a sensible label, and look at any remaining uses of `On` or `Disabled`, for example persisted settings. Tests should cover three things: switch on gives HeadsetVC combined with the quality flag, for instance HeadsetVC|LowPower; switch off gives `Off` with no HeadsetVC; and the analytics label matches each state.